Message names and storage keys are written as bare string literals all over the view models and services: "PrintMeasure", "DeleteMeasure" and "MeasureChanged" for messaging, and "PlateSettings", "Captures", "Patients" and "SettingDynamic" for storage. Senders and receivers only work together if every copy is spelled exactly alike, and a typo fails silently. A print request goes unanswered, or a saved file is never found again. I want each of these names defined once and referenced from that single place everywhere it is used, with no change to the actual values or behaviour.

Right now the measure carousel view model triggers actions on other view models by broadcasting plain strings through the MvvmLight Messenger. Messenger.Default.Send("PrintMeasure") runs after the SSID checks pass, and Messenger.Default.Send("DeleteMeasure") runs from delete. The dynamic, posturo and static measure view models each have a ReceivedMsg that compares the incoming string against the same literals and then checks App.CurrentContext.CurrentMeasure.Id against their own Measure.Id. A second channel uses Xamarin's MessagingCenter. The carousel subscribes and unsubscribes on "MeasureChanged" in OnAppearing and OnDisappearing, and each Delete sends that same key after PatientService.DeleteMeasure. Storage follows the same pattern: SaveObject and LoadObject take names such as "PlateSettings", "Captures", "Patients" and "SettingDynamic", and those names decide which file is read or written.

Nothing ties these copies together except spelling. The carousel and three separate view models all repeat the delete, print and measure-changed strings. "Captures" shows up in the carousel's two load paths, in every measure view model's capture loader, and in PatientService, which spells it ("Captures") with extra parentheses. If one copy drifts, nothing fails at compile time. A message just has no listener, or a load returns null, and GetPatients, for example, passes that null straight back to its callers.

My plan is two static holders of string constants. GenericMsg, in a Models.Messages namespace, holds PrintMeasure, DeleteMeasure and MeasureChanged. StorageNameConst holds the storage names. Each constant keeps exactly the literal it replaces, so the values on disk and on the wire are unchanged. That matters most for storage, because existing files on users' devices are found by these names. I'm keeping strings rather than moving to typed message classes. The code already has a typed message, SendPhotoMsg, registered separately, but converting Print and Delete to typed messages would mean reworking every Register and ReceivedMsg signature, and MessagingCenter keys are strings anyway. Plain constants give one definition without touching the dispatch logic. I'm also keeping messages and storage names as two separate groups, because they are unrelated concerns.

In this file I need a using for Teltenix.Moss.Models.Messages. The carousel has to reach both holders, and I still need to confirm where StorageNameConst ends up living and whether the existing usings already cover it. Beyond the carousel, the same replacement has to land in the dynamic, posturo and static measure view models (ReceivedMsg, Delete and the capture loaders), in the dynamic settings and wifi code for PlateSettings and SettingDynamic, and in PatientService for Patients and Captures. Other senders or receivers of these strings probably exist elsewhere in the project, so I'll search the whole codebase for each literal to catch every one. A single missed copy would still work only while its spelling happens to match.

Edge cases are few, because the values don't change. The one-argument and two-argument LoadObject calls stay in their current shapes; only the name argument changes. The checks comparing CurrentMeasure.Id with Measure.Id stay as they are, so a broadcast still affects only the selected measure. The Subscribe and Unsubscribe keys must be the same constant, or the carousel would leak its subscription.

For tests, I'd pin each constant to its current literal value, so a later rename can't silently orphan stored data. I'd also have one test that sends GenericMsg.DeleteMeasure and GenericMsg.PrintMeasure and checks that only the view model whose measure matches the current one reacts. Another would save and load PlateSettings through the constant and get back what was saved.